The event sink methods in this engine's event helper take parameters named a, b, c and so on up to r. In the IDE, a developer looking at OnCellDrawEx sees eighteen meaningless letters and cannot tell which ref argument is the pen colour and which is the bottom frame edge. OnNeedFileName, OnCalcVariables, OnError, OnEMail, OnCellDraw, OnEMailStatus and OnEMailError have the same problem. The other engines' sinks are getting one shared set of descriptive names. This sink should use the same names, so the events read the same whichever engine fires them. Behaviour must not change.

Each public method on this sink checks whether its delegate field is set and, if it is, forwards every argument unchanged to that field. Ref arguments go through as ref, so whatever a handler writes returns to the caller, and with no handler the values come back as they arrived. The forwarding is correct. The problem is the parameter names. They are single letters in order, so OnCellDrawEx takes a through r and OnCalcVariables takes a and b. Nothing in a signature tells a handler author what any slot means, and the doc comments have to describe the parameters by letter.

The sibling sinks for other engines have the same issue in different forms. One uses Value1 to Value18. Others use names like CellIndex, nRow, pPenColorRed or ColNum, RowNum and FillColor, and these probably do not even match what each slot carries. They are all moving to one vocabulary: Row, Column, PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, FrameIsLeft/Top/Right/Bottom, FrameLeft/Top/Right/Bottom, Align and TextColor for the cell events, Variables and Value for OnCalcVariables, ErrorMessage for OnError, and EMailInfo, Continue and CancelMail for OnEMail. I want this sink to use exactly those names so a handler written against one engine reads the same against another. The alternative would be to keep the letters and document each one in a comment. That still leaves the signature opaque, and it would make this sink the only odd one out.

I will only rename. Types, order, ref modifiers and the null check all stay as they are. The forwarding call inside each method must use the new names in the same positions, because a swap between two ref ints such as PenColor and PenWidth would still compile and would silently send values to the wrong slot. The same risk applies to the four bools and the four doubles. For OnCellDraw the list is the OnCellDrawEx list without Align and TextColor. For OnEMailStatus I will use AStatus and AStatusText, for OnEMailError ErrMsg, and for OnNeedFileName FileName and PageNo.

Renaming parameters does not change what callers pass positionally or what the COM side sends. It can break source that calls these methods with named arguments written against the old letters. That seems unlikely for letter names but is worth a search before I finish. The doc comments in this file still refer to b, a, q and r, so they will need a look once the letters are gone.

The methods I am not touching in this sink probably already have readable names or no parameters. They should still be checked against the shared vocabulary. I should also check the delegate types, such as IgtPNGEngineXEvents_OnCellDrawExEventHandler and their counterparts for this engine. Their parameter names belong to whatever defines them, and I cannot assume they match.

A test should attach a handler to OnCellDrawEx that writes a distinct value into every ref argument, then check that each one comes back in its own position. The same test should cover OnCellDraw and OnCalcVariables, where only Value can change, and OnNeedFileName, where only FileName can. A second case with no handler attached should confirm every ref value returns unchanged. A reflection check comparing parameter names across the engine sinks would keep them from drifting apart again.